Three kart bugs need fixing. The banana cleanup destroys the banana objects but leaves stale entries in the collection. The spin-out rotation looks wrong as the spin timer changes. Resetting the fastest track time starts a new path tween while the old one may still be running. The kart should behave cleanly on reset and during spin-outs.

The cleanup loop calls Destroy on every entry in bananas but never empties the list. Later code that walks bananas probably hits destroyed references, and the list grows across resets, so I clear it right after the loop. In the spin-out branch, wagonBody.localRotation gets a Y angle of 360f / spinningOutTime. Division makes the angle grow without bound as the timer approaches zero, and it divides by zero if the timer reaches exactly 0. Multiplying instead gives a smooth sweep proportional to the timer. With spinningOutTime at 1f that is exactly one full turn, which matches the value the branch sets just above.

When fastestTrackTime is not yet 20f, the code sets it to 20f and calls CreatePathTween without stopping the existing tween. Two tweens could then drive the kart at once. I kill _pathTween first and guard against null, since it may not exist yet. Tests should check three things: the list is empty after cleanup, the rotation stays bounded while the timer runs down, and only one tween is active after the reset.